In the code that builds the archive-data selection list and the sorting selection list, the variable that keeps the first created item is named `zatim_posledni` ("last so far"). It only ever holds the first entry, and that entry is switched on when no definition is marked as required. The misleading name makes readers think the last item gets selected, and a comment in the archive block exists only to explain the mismatch. The name in both blocks should say what the variable holds, so the code reads correctly without that comment. Behaviour must not change.

Both blocks, the one filling `mVyberArchivnichDat` from `SeznamDefiniceHistorie` and the one filling `mVyberTrideni` from `SeznamDefiniceTrideni`, follow the same pattern. They loop over the definitions, create a `GHodnotaNastaveniIAS` for each one and add it to the list. While `zatim_zadna_polozka` is still true they store the new item in `zatim_posledni`, and then they clear the flag. So the variable is written once, with the first item. After the loop, if at least one item was created and `je_vybrana_alespon_jedna_polozka` is false (no definition has `Vyzadovano`), that stored item gets `Hodnota = true`. This matches the Czech comment "zapnu první" ("I switch on the first one"). The name "last so far" is the only thing that contradicts it.

I'm renaming the variable to `prvni_polozka` in both blocks. That keeps the Czech naming style the surrounding locals use. I could instead rework the logic, for example by dropping the flag and checking for null, or by taking the first element of the list after the loop. I'm not doing that: this is a readability fix, and changing the control flow would widen the review for no gain. The flag still decides whether any item was created, and the first-item capture stays the same. The English comment in the archive block says the name describes the first entry and not the last. Once the name is correct that remark is pointless, so I'm cutting it down to a short note that the first item is remembered.

Edge cases stay as they are. If the definition dictionary is empty, `zatim_zadna_polozka` stays true, the post-loop branch is skipped, and nothing is switched on. The null check on the variable remains, even though it cannot fail once the flag has been cleared. I'm keeping it to avoid a behavioural discussion. The two blocks are near copies, so I need to change each declaration, assignment and use in both, or the code won't compile. The variables are local, so nothing outside these blocks should refer to them, though a quick search is cheap.

A test should pin down the behaviour that must survive. With several definitions, none required, only the first item in each list ends up with `Hodnota` true. With at least one required definition, no item is forced on. With no definitions, the list is empty.